The recent-files test for the main window checks RecentFileManager against a faked IApplicationConfig. It only proves that Save() was called, not that the list survives a real save and reload. We want the test suite to stop depending on the FakeItEasy mocking library. The recent-files test should instead run against a real application configuration: a private temporary copy of the shipped ApplicationConfiguration.xml. Tests that load a configuration must also put back the global ApplicationConfig.Instanz they found. Otherwise one test's configuration leaks into every test that runs after it.

Today RecentFile­s_NewestFirstWithoutRepeats_FiveKeptInTheConfiguration builds an A.Fake<IApplicationConfig>. Its Entrys returns a hand-made list holding a RecentFile1 entry and a Language entry. The test adds five paths, then re-adds a differently cased P2 path through AddAndSaveEntry. It checks the order, checks RecentFile5 in that in-memory list, asserts Save() must have happened, and builds a second manager over the same fake. None of this touches the real configuration code. "Saved" only means a method was invoked, and the round-trip is over the same list object. Once FakeItEasy goes away, the test needs a real IApplicationConfig anyway.

I'll copy the shipped data/Config/ApplicationConfiguration.xml from the test directory into a file from Path.GetTempFileName. I load it with ApplicationConfig.Load and seed RecentFile1 with the old path on ApplicationConfig.Instanz. Then I drive the manager as before. To verify the save, I call ApplicationConfig.Load on the same file again. I then read RecentFile5 from the reloaded entries and compare a fresh manager's list with the first one. That replaces the Save() call check with evidence that the file on disk holds the list.

This relies on the shipped configuration containing RecentFile1 through RecentFile5 keys. Find(...).Value would throw on a missing key, and Single would fail if RecentFile5 were absent. I'm fairly sure the shipped file has them, but it's worth a look. ApplicationConfig.Instanz is global state. I capture it first and restore it in a finally block, along with deleting the temp file, so a failing assertion doesn't leave later tests on a half-written throwaway config. The test in the same namespace that loads RejectedHash.ApplicationConfiguration.xml has the same leak. It needs the same capture-and-restore of Instanz in its existing finally next to plugged.Unplug(). This probably requires Instanz to have a setter, which I should confirm.

The test should pin down several things: newest-first order, and that re-adding a path differing only in case moves it to the top rather than duplicating it. Only five entries are kept, with the seeded old path pushed out. RecentFile5 holds P1 after a reload from disk, and a new manager reads back the same list. Dropping the fakes elsewhere touches other test files as well. Some tests there are probably built around fakes and have no straightforward fake-free replacement, so they go. The using directives for FakeItEasy and System.Collections.Generic become unused here and can go.